The player-creation code in the domain layer is harder to read than it needs to be. In each factory method that builds a new `Player`, the result of `PlayerService.GetRandomName()` goes into a local called `random`. The name describes where the value came from, not what it holds, and readers can mistake it for a random-number generator. The fitness calculation also stores its result in a temporary that is returned straight away. Clean these spots up so the code says what it means, with no change to how players are generated or how fitness is computed.

Each player factory method in this class follows the same pattern. It creates a `Player`, assigns an avatar, then calls `PlayerService.GetRandomName()` and stores the result in a local named `random`. Index 0 of that result becomes `FirstName` and index 1 becomes `LastName`. The name `random` is misleading because the value is a first-and-last-name pair, and a few lines later the first method calls `MathUtil.random` for the starting age, which puts two unrelated "random" meanings close together. I rename the local to `name` in all four creation methods so they stay identical to each other. I am not extracting a shared helper for the name assignment. That would be a larger structural change to methods that differ in other ways, such as whether `Team` is set, and a rename is enough to fix the confusion.

The fitness method computes `intervalFitness * (1 + (fitnessBonus / 10) * (ageMod / 100))`, assigns it to `result`, and returns that with a blank line in between. The temporary adds nothing, so I return the expression directly. The expression itself and the worked example in the comment above it stay exactly as they are. This is meant to be a pure tidy-up, not a change to the arithmetic. The same inline-the-temporary cleanup goes with similar spots elsewhere: creating a `TransferMarketOffer`, and summing sponsor income per season and per match.

No behaviour should change. `name` is a fresh local in each method and does not shadow any field or parameter there, and the returned fitness value comes from the same expression. Existing tests should pass as they are. If any test covers player creation, it should still check that `FirstName` and `LastName` come from the two parts of the generated name. A fitness test with fixed inputs should give the same value before and after.